The token-helper code leaks resources. GetUserSidMarshalled creates a fresh WindowsIdentity for each of its two token queries and never disposes either one. UserSidContainer.Dispose frees its buffer but leaves the pointer set, so calling Dispose twice frees the same memory twice. Both need fixing so the user-SID helper is cleaned up correctly, however often it runs or is disposed.

Today GetUserSidMarshalled calls WindowsIdentity.GetCurrent() twice: once for the size-probing GetTokenInformation call and again for the real query. Each call creates an identity object holding a token handle, and neither is disposed, so every call leaks until finalization. I'll get the identity once in a using declaration and pass identity.Token to both calls. That also guarantees both queries run against the same token. The identity must stay alive until the second query returns, and a using declaration scoped to the method does that. Wrapping only the first call would not.

In UserSidContainer.Dispose, the comment states that a second Dispose double-frees TokenBuffer. Setting TokenBuffer to IntPtr.Zero after FreeHGlobal makes the existing non-zero guard work as an idempotence check. I'll update the comment to match. A test should dispose a container twice without a crash and confirm TokenBuffer reads zero afterwards. If TokenBuffer has a private setter or is readonly, that needs a look so the assignment compiles.